Calling DismissKeyboard on Android does nothing. The keyboard stays open and focus stays put, because the method only acts on an activity and the context it reads never is one. Shared code needs this call to reliably close the keyboard on the screen the user is looking at.

DismissKeyboard currently takes Application.Context, gets the InputMethodManager from it, and continues only when that context is an Activity. The application context is not an Activity, so the guard always fails and the method silently does nothing. Xamarin.Essentials already tracks the foreground activity through Platform.CurrentActivity, so I'll use that. I'll fall back to Application.Context when it is null, which keeps the existing guard doing the no-op and avoids any crash. The variable does not have to be typed explicitly as Context, since the null-coalescing operator already gives Context when both operands are Activity and Context. I'll also update the summary comment, since it describes the old condition.

This relies on Essentials being initialised, which probably happens via Platform.Init in the main activity's OnCreate. That still needs a look; otherwise CurrentActivity stays null and nothing changes. Another file now fully qualifies Android.Content.Res.Configuration, probably to resolve a name clash, so other unqualified uses of Configuration may need checking. A test should open an Entry, call DismissKeyboard, and confirm the keyboard is hidden. It should also confirm that calling it with no current activity returns quietly.